The BaseDl, BaseUl, CurrentDl and CurrentUl getters in this dialog view model cast their values to double even though they already are doubles. The redundant casts add noise and likely draw IDE or analyzer hints. They should go, with no change in behaviour.

Each of the four properties returns its backing field wrapped in an explicit (double) cast. The setters assign the incoming double straight into those same fields, and that only compiles if the fields are double (or a nullable double or a wider type such as object, which a direct return would then reject). So the fields are almost certainly double and the cast does nothing at runtime. I'm removing only the cast and leaving the setters, including the internal ones on CurrentDl and CurrentUl and whatever notification follows the assignment, exactly as they are. I'm not retyping the fields or converting the properties to auto-properties, because the setters do more than assign and reshaping them goes beyond a cleanup.

There are no edge cases to handle, since returning a double as a double can't change precision or sign. If the project compiles afterward, the field type assumption holds. A test only needs to confirm that each property returns exactly the value last set.